Several names in the DriverInstallHelper views and the USB class library are misspelled: "mainViewModle" for the view model local, "reuslt" for the printer-info result parameter and its doc comment, and "DownloadWindw" in a region label. The names should read correctly so the code is easier to search and read.

In this view's code-behind, two click handlers take the Button's DataContext as a MainWindowViewModel and store it in a local called "mainViewModle". Download_Click then runs InstallDriverCommand_Custom with SelectedDevice, and the other handler calls StartDispatcherTimer. The misspelling affects readability only. Since these are locals, renaming them to "mainViewModel" inside each method changes nothing at runtime. The null case when the `as` cast fails is left as it is, because this is a spelling fix and not a change in behavior.

The same "mainViewModle" local appears in a sibling view, so I'll fix it there too. I'll also fix the "DownloadWindw" region label, and the "reuslt" parameter, its XML doc, and the comments in GetPrinterInfo. Callers pass that parameter as a positional ref argument, so renaming it probably breaks nothing, though any named-argument callers still need a check. No test has to cover this. A build that succeeds is enough.